The program falls apart without a network connection. At startup it never gets going instead of opening with one empty task, and when the upgrade check fails it shows its error message and then still tries to launch the updater. Separately, a saved task whose value contains "=" (for example an ftpurl with a query string) is cut short when it is read back. I want the program to start normally offline, to stop after a failed upgrade, and to keep saved values intact. The tests should cover each of these cases.

The startup path calls `AppHelper.readurl` for the registration URL and then indexes `dibak["banben"]` directly. When the request throws, `readurl`'s catch calls `readurl(str)` again. Offline, that recursion never ends, so it probably ends in a stack overflow. If it returned an empty string instead, `saveset.readset` would have nothing to parse, and the `dibak["banben"]` lookup would throw. So `readurl` should return "" on failure, and the caller should only call `banben` when the key exists. Inside `banben`, the catch around the download shows a `MessageBox` and then falls through to `Process.Start` on up.exe. It needs to return after the message. The settings reader splits each line on every '=', so `ftpurl=ftp://c/?a=b` keeps only "ftp://c/?a". Splitting into at most two parts keeps the whole value. I'll also wrap the responses in `using` blocks and escape the keyword in the Baidu query while I'm in those methods.

For the tests I need "no network" without touching the machine. Pointing `WebRequest.DefaultWebProxy` at port 1 on localhost should make requests fail quickly, assuming these requests pick up the default proxy, which I should confirm. I'll restore the old proxy in a finally block. The failed upgrade still shows a modal message box, which would block the test. A WinForms `Timer` ticks inside the modal loop, so on each tick I close any open form whose type name is "MessageBoxForm". That name is an internal detail I'll need to verify.

The startup test should open the form offline and assert exactly one MDI child. The settings test should use a saved ftpurl containing a second '=' and check that the full string comes back. The upgrade test should run `banben` offline with a newer version before the existing "104" check. The `File.Exists(up)` assertion that follows then pins that a failed download leaves no up.exe behind.